The guest row in the table's GUI reads the record field as `thisGame.guest.@record`. The `@` prefix is unneeded, makes the line look odd, and is out of step with the plain cleanup going on elsewhere. It should read naturally, and the label must show the same text it shows now.

When drawing a guest's row, the table draws several labels: the level as "LVL " plus the number, then the guest's record, then the game count. The record label reaches the field through a verbatim identifier, `@record`. In C# the `@` only lets a name clash with a keyword. `record` is at most a contextual word, and after a member-access dot it is read as an ordinary member name. So `@record` and `record` bind to the same member, and dropping the prefix is a purely cosmetic rename with no change in behaviour. I keep the existing `PLRectRow` position and sizes and the `rowOffset` argument, since only the expression changes.

The other edits in this pass are similar tidy-ups, such as returning a new `Rect` directly and inlining a temporary into `Debug.Log`. There is nothing to add to the record member itself. A check only needs to confirm that the file still compiles against the guest's `record` member and that the label still shows the guest's record text in the same place.